The claims work queue for a payer type has no end-to-end check, and parts of the claim pages behind it are unreliable. The claim details call starts a database query without waiting for it, so the context can be reused while that query still runs. The claim assignment list returns blank entries and is not limited to the current tenant. I want the queue's tabs, the patient-name search, the per-tab counts and KPIs, and a claim's detail and status views pinned by a test against a real tenant. Then regressions in what users see get caught.

Right now `GetClaimDetails` in the claim service calls `_claimRepository.GetClaimDetails(claimId)` and drops the task without awaiting it. The result is unused and the method returns an empty `ClaimDetailsResponse` anyway. But the query is still in flight when the scoped `DatabaseContext` is used again, which probably causes a concurrency error once a test calls detail methods one after another on the same scope. I'll await it and keep returning the empty response, since the comment says callers get that today. The claim assignment listing builds `new ClaimAssignmentResponse()` with no fields. I'll fill in Id, ImportedClaimId, ImportedByID (falling back to `Guid.Empty`), CreatedAt and UpdatedAt. In `ClaimAssignmentRepository` the paged query currently has `.Include(a=>a.ImportedBy)` and no tenant scoping. I'll inject `ITenantProvider`, replace that include with `FilterByTenant`, and update the summary comment to match.

The claims query that loads remarks, notes and assignments does not include `ClaimConfigurationStatus`, `ClaimConfigurationReason` or `TransferredDepartment`. Anything that reads those navigations from that query probably sees nulls. I'll add the includes there rather than loading them in each caller. The document download returns `ApiResult.ResponseSuccess(downloadFile.Location)` where `downloadFile` is dynamic. Stating `<string>` explicitly makes the call resolve to a known result type instead of relying on inference from a dynamic argument.

The test goes into `ClaimTests`. It uses `NewTenant("0", "0", "0")`, assigns the first row to the admin, and wraps `GetFilteredDynamicClaims` in a local `Tab` helper ordered by `ClaimsOrderBy.PatientName`. A `Names` helper takes a dynamic result. It joins the sorted patient names from the `DynamicClaimsResponse` on success, or returns the message on failure, so a failing call shows its reason in the assertion. Using dynamic keeps it independent of the exact `ApiResult` wrapper type, and the `Tab` helper's return type needs the `cyrelor.Shared.Result` import.

The test should pin down several things. AssignedClaims shows only "Ann", PendingAssignments shows "Bob,Cid", and an AllClaims search on `PatientName` with "bo" returns "Bob", which covers partial, case-insensitive matching. For the counts, I build one string from `TabbedClaimCount`, keeping entries with a non-zero count or a status starting with "Completed". That way zero-count completed tabs stay visible and the ordering of tabs and KPIs is also fixed. The queue totals should be (3, 1, 3) with `IsSupervisor` true for the admin.

For detail, `GetClaimDetail` on the assigned row should give ChargeId "CH-0", the admin as assigned user, `CanAssignToUserTeam` true and patient name "Ann". `GetClaimDetails` just needs to succeed, which exercises the await fix. `GetClaimStatusDetail` should give an empty `ReasonInAr` and a null `TransferredDepartmentId` for a claim with no configuration reason or transfer. That covers the edge where the newly included navigations are absent. Other callers of the repository constructor and the DI registration probably need a look after the constructor change.